In the whisper menu, the magic-word buttons do nothing when clicked. A player who has learned a word should be able to click its button to enter that word into the whisper input, rather than typing it by hand. The test should cover this flow.

Right now the scene setup gives the hidden "WordButton" template in locationSelectMenu a bare Button with no listener. Any word button cloned from it is inert. The location button next to it already has a persistent listener to its LoadNewArea loader. The test reflects the same gap: it writes "Rune-Kal" straight into input.inputField.text. So the path a player would actually take, choosing a learned word from the menu, is never exercised. My fix is to wire the word button's onClick as a persistent listener to inputController.ApplyStringToInput, the same way the location button is wired. That method probably reads the selected object's name, or something similar, to fill in the text, though I still need to check what it takes.

The test seeds magicWords[0] with "Rune-Kal" so the menu has a learned word to list. It then takes child index 3 of the menu. That assumes the location button, the word button and the title come first, so I should confirm the index matches how the menu builds its entries. The test sets the EventSystem's current selection to that button before invoking onClick, in case ApplyStringToInput reads the selection, and asserts that inputField.text becomes "Rune-Kal". After that, the existing assertions still cover the lower-casing to "rune-kal" and timeScale going back to 1.